The per-bed volume of the zeolite adsorber comes out too large. It divides adsorbent mass by bulk density and then divides again by one minus the void fraction. Bulk density already counts the voids, so with defaults the bed reads about 2.38 m3 instead of about 1.43 m3. The cycle model's free gas volume is inflated to match, about 0.95 m3 instead of about 0.57 m3. Bed volume should follow from mass and bulk density alone.

At present BedVolume evaluates AdsorbentMass / BulkDensity / (1 − VoidFraction). That would be right if the density were the particle density. BulkDensity, though, is mass per total packed volume, which already includes the interparticle voids. Dividing by (1 − ε) counts the voids twice. The cycle model then multiplies BedVolume by VoidFraction to get V_bed, the gas-filled volume, so the error carries into the free-gas holdup and from there probably into the pressurisation and blowdown inventories. I could instead have reinterpreted the property as particle density, but it is named BulkDensity and defaults to 700 kg/m3, a typical bulk value for zeolite. So the formula should change, not the meaning of the input.

With the fix, VoidFraction no longer enters BedVolume. Only BulkDensity has to be positive, and the doc comment loses the VoidFraction-below-1 condition. The default figures in the doc comments on VoidFraction and BulkDensity need updating, and so does the comment next to V_bed in the cycle model. Anything else that reads BedVolume or assumes the old figures still needs a look. A test should pin BedVolume to mass / bulk density for the defaults (about 1.43 m3), check that it does not change when VoidFraction changes, and check the free volume comes to about 0.57 m3.